A new character's first login drops them straight into the normal field, so the beginners' tutorial never runs. A character whose tutorial is not complete should first enter the tutorial's map (the training grounds). There it gets the explanations, the battle and the exit to the starting town. Later logins should go to the character's home as usual. New players need this to learn the controls.

Right now the login coroutine takes the field change answer, sets isLogined, turns relogin off and goes into ChangeFieldTask, whatever the character's state. After the field change it destroys the loading window, shows the main UI and reserves the map name plate, and nothing starts a tutorial. The login answer is going to carry isCompleteTutorial. I'll store it on NetManager. When it is false and no map was requested (mapNo == 0), I'll rerun StartLoginInternal with tutorialMapNo and the same arguments and stop there. This reuses the whole login path rather than adding a second entry. The mapNo check keeps an explicit map request from being redirected.

Once the field is in, entering tutorialMapNo creates a TutorialManager parented to m_FieldMap's transform, so it goes away with the map. Separately, TutorialFlowManager.Create runs for any field that IsGeneratable names. A test should cover several things. A new character lands on tutorialMapNo with isCompleteTutorial false. It goes through the messages and the fight. It reaches TUTORIAL_END and leaves for the starting town. The next boot logs in at home.